Escape exit checks still hard-code numbers: the ticket-hall exit platform Y of -2.4 and the outbuilding hatch radius of 0.85. Other files keep their own copies of these values. If one side changes, the exit test and the layout drift apart and players miss the exit. Both numbers should have one owner.

Right now `ExitPosition` falls back to a point with X at `layout.Width / 2f - 0.68f`. Its Y is -2.4 whenever the layout has a `TicketHall` room, and 0 otherwise. `IsAtExit` for `HouseStyle.Outbuildings` compares the squared distance to the exit against 0.85 squared. These literals describe geometry that the rail depot and outbuilding rules own, probably in their generation or placement code. This is the same cleanup that other files are getting, where stair landing distances and yard room, door and gate ids move to named constants. So I'm pointing these two at `RailDepotRules.ExitPlatformY` and `OutbuildingRules.HatchRadius`.

I leave the 0.68 X offset and `ExitHalfWidth` alone. The hatch position still comes from `OutbuildingRules.HatchPosition`, and it overrides the fallback when present. I still need to check where those rule types define the values, and make sure they are exactly -2.4 and 0.85 so behaviour doesn't change. Tests should pin that a ticket-hall layout with no hatch exits at Y = `ExitPlatformY`. They should also check that an Outbuildings actor on floor 0 counts as at the exit exactly at `HatchRadius`, and not just beyond it.